The play-button handler in GSPanelMain tests the chosen chapter twice, once per branch, so the split between "no energy" and "run the start animation" is hard to follow. It should check the chapter once, handle the low-energy case first, and behave exactly as before.

Right now the first branch runs when a chapter is chosen (GetChosenChapter() is not -1) and DWEnergyManager.CanUseEnergy(1) is false, and it calls PlayGame at once. The second branch repeats the chapter test and does the blocking path. It hides the tutorial elements, calls DisableButtons and sets hardwareBackButtonBlocked before the animation. Both branches share the same outer condition, and the comment above already describes them as one decision. I plan to nest the energy test inside a single chapter check. This is easier to read than keeping the duplicated condition or reordering the two else-ifs.

In the no-energy case I call PlayGame and then return early, so none of the blocking runs. The comment relies on this: PlayGame shows the Low Energy popup and nothing stays blocked. Before this, that branch fell through to whatever follows the whole if/else-if, and the return now skips that code. I still need to check that nothing after the block must run in that case. A test should confirm three things. With no chapter chosen, nothing happens. With no energy, PlayGame runs and buttons and the back key stay enabled. With energy, both are blocked before the game starts.